The recharge screen's row-count and VIP progress-bar calculations are cluttered with redundant float casts, which makes two simple divisions hard to read. I'd like them simplified so the intent is obvious, with the row layout and progress bar behaving exactly as they do now.

The row count in uiRechargeNew is the ceiling of count divided by s_RowCellCount. count is already cast to float before dividing, so the division is floating point no matter what type s_RowCellCount has. The second cast on s_RowCellCount therefore does nothing and can go. The VIP progress line wraps rmbInvested / nextVipNeedRmb in three casts before multiplying by s_ProgressBarLength and rounding. nextVipNeedRmb is compared against 0.0f, so it is probably already a float.

The risk is integer division. If rmbInvested and nextVipNeedRmb were both integers, dropping the casts would truncate the ratio to 0 or 1 and break the bar. So before removing them I need to confirm that at least one operand is declared float. Given that, the bare division is still floating point. The guard against a zero target stays in place, so there is still no division by zero. A quick check should pin down the results. Five packs should still give 3 rows. A partial investment such as half the target should still produce half of s_ProgressBarLength, not 0.